The main-menu settings screen has no way to switch between fullscreen and windowed, and no route to the VR settings screen. Players want a fullscreen toggle whose label correctly says "Fullscreen" or "Windowed", and a way into VR settings and back.

Today the settings screen has no display-mode control, and there is probably no VR settings screen built into the menu scene. I want a fullscreen button on the settings screen, plus a VRSettings entry that opens its own screen with a vrBack button returning to settings. That screen has to be created alongside the character screens in the scene builder. The tricky part is the label. A screen-mode change probably only takes effect at the end of the frame, so reading Screen.fullScreen right after the click would probably still give the old mode and make the label lag one click behind. The label should show the state that the switch at the frame's end produces, not the current value.

If mode switches are now applied at frame end, the existing test that calls SetResolution(800, 600, false) and then checks where the settings button lands probably needs a second frame: one for the switch and one for the layout to respond. I'll bump it from one frame to two. The test should cover several things. Clicking fullscreen turns on Screen.fullScreen, gives a width of 1920 and shows "Fullscreen". A second click returns to windowed and shows "Windowed". VRSettings opens VRSettingsScreen, and vrBack returns to MM_SettingsScreen.